Several files in the Exec module have confusing names: a file-local alias that makes a plain Guid parameter look like its own type, misspelled or misleading local variable names, and a double-underscore field. These make the code harder to read and review. The names should say plainly what they hold, with no change in behaviour.

In WorkResultProvider, GetAsync takes a WorkResultIdentifier, but that is only a using alias for System.Guid declared at the top of this file. A reader probably expects a dedicated identifier type, and the interface IWorkResultProvider likely already declares the method with Guid (that still needs a check). I will drop the alias and write Guid directly. Because the alias resolves to the same type, the method signature, the FindAsync(id) lookup and what callers see all stay the same. I will also confirm that nothing else in the file uses the alias, since it is gone once the using line is removed.

The same cleanup applies to names in other files. In WorkAuditAppService, auditRequlst becomes comprehensiveResult. In ResultRepairJob, the field __isRunning becomes _isRunning. A list that holds all inspect item results, not only abnormal ones, drops the name abnormalData. Two further names need fixing: noCheckItemResults actually holds the items that were checked, and todayCount is a count of all work results for the work, not just today's. Every change is a local rename and behaviour does not change. A build plus the existing tests should be enough to show nothing shifted.